The shuffle of a sequence batch is not fair: some orders come up more often than others, and the current approach can even throw when its comparisons contradict each other. Every ordering of the batch should be equally likely, and shuffling should never fail.

Right now the batch in `sequences` is reordered by calling `Sort` with a delegate that returns `UnityEngine.Random.Range(-1, 2)`, which is a random -1, 0 or 1 on each comparison. A sort expects a consistent comparer. With random answers, the resulting order depends on how the sort algorithm happens to probe elements, so the distribution is biased. The list can also throw when it notices the inconsistency, as the existing comment admits. The list is then copied into `mCurrentSequenceBatch`, so any bias carries straight into what gets played.

I'll replace the sort with an in-place Fisher–Yates pass. It walks `i` from the last index down to 1, picks `j` with `Random.Range(0, i + 1)`, and swaps. The int overload of `Range` excludes its upper bound, so `j` covers 0..i. That is exactly what uniformity needs. Empty and single-element lists skip the loop. Sorting by a random key per element would also work, but it needs extra storage and gains nothing. A test should seed Unity's random generator and check that a three-element batch yields all six orders at roughly equal frequency, with no exceptions.